In MainCharacterListItem, two boolean checks compare against true explicitly: the coin-label toggle and the crew-upgrade result. This is redundant noise that hurts readability and goes against usual C# style. The checks should read as plain boolean conditions, and behaviour should stay exactly the same.

Two conditions in MainCharacterListItem are written as `== true`. One is in the method that shows either the bottom label or the coin label and sets `coinLabel.text` when `isCoin` holds. The other is in the upgrade path, where the result of `GameManager.Instance.UpgradeCrew(thisCrewData)` decides whether `LevelupEffect()` runs. Both operands are probably plain `bool`. If so, `x == true` is the same as `x`, and dropping the comparison is pure cleanup. If either one were a `bool?`, the bare condition would not compile, so the compiler would catch that case. I'm not touching anything else in the file.

The existing comment about indexing `crewLevelEffect` by slot stays as it is, because it concerns the effect array and not this check. No other code depends on how these conditions are spelled. A test only needs to confirm two things. The coin label is set only when `isCoin` is true. The level-up effect fires only when `UpgradeCrew` returns true.